In UIChooseServer, the loop that builds the server choice list stores each new UIServerChoiceItem in a local called Temp. The name says nothing about its role and uses an odd capital letter. It should be renamed so the loop reads clearly, with the server list behaving exactly as it does now.

For each ChooseServerItem from GetChooseServerList, the loop instantiates ItemPrefab and takes the UIServerChoiceItem component. It calls Show on that component with the data item, adds it to NoteScroller, and appends it to serveruilist. The local holding it is named Temp. That is vague, and its capital letter looks like a type or property. The value is one visible row of the list, so I'll call it row. The same name is being used for the instantiated row in SelectectionBar's friend list, which keeps the vocabulary consistent across these UI builders. A longer name like serverItem would invite confusion with the loop variable it, which holds the data and not the UI object.

This is a pure rename of a variable confined to the loop body. Nothing outside the loop refers to it, and Show, AddItem and Add are called in the same order with the same object. Behaviour should not change. No new test is needed. A compile plus a quick check that the server list still fills and shows items is enough.